The basic player-data class exposes each server key under several names. Next to the real properties (rank, gold, isBarracksLvlUp, productGdnStatus and so on) it carries a second set of getters with unclear short names, plus descriptive aliases such as ServerStatus, BarracksLevelUpCompleteLevel, CarrotState and CloverState. Callers in the game-data holder and the city factory and plant screens read the same key through different names, so it is hard to tell what a check really tests. The class should expose each key once, under its own name, with every caller reading that name.

Right now every alias in GenericBasic is a plain pass-through. ServerStatus returns isBarracksLvlUp. BarracksLevelUpCompleteLevel returns barracksLvl, and the plant and defense pairs work the same way. CarrotState and CloverState return productGdnStatus and productMtrlStatus. The block of unclear names (pda-style ones like ࢊ, pae, pak, pal, ࢌ) maps one to one onto rank, vsMedal, gold, fameExp, friendPt, the three facility levels, the two recover dates, the level-up flags and comp times, stamina and the two production fields. None of them adds logic, so they only hide which key a caller reads. ServerStatus is the worst case: the comment at the CityFactoryBase call calls it a "general server status", but it is just the barracks flag. I'll delete the whole alias block and leave beastNo and beastLevel as they are, since those read their own keys through getInt.

I won't keep the aliases and mark them deprecated. They cost nothing at runtime, but leaving them invites new callers to use them. Deleting them means the compiler lists every remaining reference. The GameDataHolder code that starts the barracks, plant and defense level-ups and fills the plant product info moves to SELDANOR.Generic.basic with the real field names. The CityFactoryBase completion checks move from mResult.ServerStatus and the *CompleteLevel getters to basic.isBarracksLvlUp and the matching level fields. The plant screen probably reads CarrotState and CloverState, and that still needs a look. I also need to search every file for the short names ࡓ, pab, pad and ࢂ, and anything else that still reads through pda or mResult for these values.

The mapping is where a mistake could slip in. pak is the guardian production status, pal its comp time, ࢌ and ࡁ its crystal number and level. The material set is ࣄ, ࠆ, pam and pan. A swap here would compile and quietly change which timer the plant starts. A test should feed a basic payload with distinct values in every key. It should then check that level-up start only fires when a flag equals 1, that guardian production states 1 and 2 take the guardian fields, and that a completion check counts as done only when the flag reads 0.